The formula evaluator keeps the number of arguments a function call was parsed with in a member called `Unmanaged`. Nothing about that name says "argument count", so code that reads it is hard to follow. CHOOSE uses it to size its branch tables and to check that the index is in range. IF-style functions use it to decide whether a false branch exists, and other functions use it to reject calls with the wrong number of arguments. The member should get a name that says what it holds, used the same way everywhere, with no change in how any formula evaluates.

Every function class that needs to know how many arguments it was called with reads `Unmanaged`. In CHOOSE, that value sizes the `pos` array of branch start positions. It also bounds the loop that walks back over the choices with `AssignTest` and `Retrieve`, and sizes the `args` and `kinds` arrays passed to `DeployElevated`. It gives the upper limit of the index check too: an index is valid only when it is greater than 0 and no greater than the count minus one, and anything else returns `ErrValue`. The IF-like classes compare it against 2 and 3 to decide whether a false branch exists. With only two arguments, a false condition returns `false`. One function returns #N/A unless the count is exactly 3, and another returns #N/A when it is below 2. The value clearly means "argument count", but the name suggests something about memory management, and a reader has to work that out from context each time.

I will rename it to `FArgCount`, which says what it holds. I could add an alias next to the old name, but that would leave two names for one value and keep the misleading one alive. A plain rename across every reader is cleaner. Because every use is a read of the same member, the compiler will report any reference I miss once the declaration itself is renamed. The declaration probably lives in the shared base class of the function tokens, and wherever the parser sets it needs a look as well. Those places have to change in the same step, along with any other function classes I have not opened yet.

Nothing in the logic should move. In CHOOSE, argument 0 is still the index and the choices start at 1, so the array of size `FArgCount` and the check `index > FArgCount - 1` keep the same off-by-one meaning they have today. The per-element path still sets `kinds[0]` to `OVERRIDE` and `args[0]` to 0 before calling `DeployElevated`. The element evaluator still rejects `i <= 0` or `i > FArgCount - 1`. In the IF variants, the guard `FArgCount > 2` before skipping the false branch must stay exactly as it is. Turning it into `>= 2` would wrongly consume a token when there are only two arguments.

I must be careful not to touch the unrelated fields named alongside it. The renaming tool must hit only this member and not any local that happens to share part of the name. The member's visibility should stay as it is.

Tests should confirm that behaviour is unchanged. CHOOSE with an index of 0 or one past the last choice should give #VALUE!. A valid scalar index inside SUM over ranges should still sum the picked range, and an array index should still pick per element. IF with two arguments and a false condition should give FALSE. The three-argument function should give #N/A with any other count, and the reference-info function should give #N/A with a single argument.